The terminal class that checks port status over SSH is hard to read. ShowData builds its output in a variable called rslt. The manager branch of the status handling stores the two parsed port numbers in onStatus and ofStatus, although they are port numbers and not statuses. Several expressions call ToString() on values that are already strings, and the state check casts the new state to object before calling ToString(). I want these spots cleaned up so a reader can follow what the code does. Behaviour must stay exactly the same.

ShowData locks the instance and turns the StringBuilder List into a char array. It keeps every character at or above 1, which drops null characters, and resets List to a new StringBuilder. It returns the filtered text, which it collects in rslt. In the status handler, when CmdIdx is 0 and VMMessageParser.ParseStatusMsg accepts that text, the manager path parses OnPort and OffPort into integers. It reads MsgList at each of those numbers minus one and reassigns OnPort and OffPort depending on which entry reads "ON" or "OFF". The non-manager path walks MsgList with j as the one-based index and compares j against OffPort and each trimmed, upper-cased entry against "OFF".

Nothing here is broken. The trouble is the naming and some redundant calls. onStatus and ofStatus hold port numbers, so the code writes "this.OnPort = ""+onStatus", which reads as though a status were stored in a port field. I'll name them onPortNo and offPortNo, and rename rslt to result. Every MsgList element is already cast to string, so the ToString() after the cast returns the same string and only adds noise. I'll remove it in the four manager-path comparisons and in the loop. In the state-changed handler, the cast of Args.NewState to object before ToString() makes no difference. ToString is virtual, so calling it directly gives the same text, and the comparison with "CONNECTED" does not change.

I'm keeping this to renames and dropping no-op calls. The code invites bigger changes, such as using a StringBuilder in ShowData, reusing the parsed OffPort in the loop instead of calling int.Parse each time, or rewriting the ON/OFF branches. Each of those moves logic, and I want a change a reviewer can confirm is behaviour-neutral at a glance. The same kind of cleanup is going on elsewhere: the disconnect handler field ba becomes consoleCloseHandlers, the timer callbacks become TimerTick, and the proxy request buffer aatemp becomes request. Those renames are local to their own files. None of the identifiers I'm renaming here is public, so no callers need to change.

Edge cases hold because the expressions are the same. Indexing is still number minus one. The casts to string are still there, so an element that is not a string still fails at the cast as before, and Trim and ToUpper still run in the same order. A test should feed ShowData a buffer containing null characters and check that they are filtered out and List is emptied. It should also run the manager path against a sample status list and check that OnPort and OffPort come out as before the rename.